A simple destructible that explodes into pooled debris does not fit the pooling API we use any more. It looks up its pool by a name that no longer exists, despawns by game object, walks a list of system constants, and hurts characters through an old damage call. As a result the file does not build. Exploding a destructible should spawn its debris into the right pool and despawn it cleanly later. A hurting fire spawned by an explosion should take 10 health from a character standing in its reach, using the current health API.

Right now this code reaches for the pool through `spawnObject.PoolName` and despawns `spawnObject.gameObject`. When something spawns, it compares `AudioConstants.ConstantPrefabs[0]` against `spawnPool.SystemConstants[j].SystemPrefab`, and on a hit it calls `character.DoDamage(10)`. None of these match the PathologicalGames pool manager the project uses now, and the file doesn't even import that namespace. The spawn object now exposes a `pool` value and a `transform`. So I can key `PoolManager.Pools` by `pool.ToString()` and pass the transform to `Despawn`, since that pool API works with transforms and not game objects. To find out whether the spawned prefab is the hurting constant, I walk `spawnPool.prefabPools` and compare each `prefab` against `ConstantPrefabs[0]`. That is one place this pool keeps its prefabs. I considered a name lookup as an alternative, but it would be fragile.

For damage, `AffectHealth(-10, …)` takes a signed amount, so the sign flips from the old positive argument. It also takes a position and a rotation, and I pass the spawned effect's `position` and `eulerAngles` so any hit feedback comes from the fire itself. The spawn call and the rest of the loop stay unchanged.

A test should do the following: create a "Particles" pool, register a fire prefab as the constant, place a character at 100 health within its shape radius, and explode a crate. It should then assert the crate is marked exploded, its renderer and collider are off, the pool holds one spawned item, and the victim drops to 90.